In the draw records panel, the code that works out which record rows are visible uses a local called `eps` for the normalized scroll distance that one row takes up. The name reads like a small tolerance, not a per-row step, so the visible-range maths is harder to follow than it should be. The value should get a name that says what it means, and the comments should match it. Behaviour must not change.

The panel divides the viewport height by the entry prefab height to get `viewPortEntryCount`, which can be fractional. It then takes one over (record count minus that count) as the normalized scroll per row. The top visible index is the floor of (1 minus `verticalNormalizedPosition`) divided by that step, clamped at 0. The bottom index adds the step times the visible count before dividing, and is clamped to the last record. The value is a real step size, not an epsilon, so I'll rename it `normalizedPositionPerEntry`. I'll also change the comment that speaks of "the eps above" to refer to the step, so the worked example of about 0.0291 and row 17 still reads correctly. The same cleanup suits the coins HUD, where a variable called `currentCost` actually holds the animated coin count.

This is a rename only, so every use inside the expressions keeps its place and the arithmetic is unchanged. I'm not going to fix an existing edge case here: when the records fit inside the viewport, the denominator is zero or negative. That is separate work. A test, if written, should check that for a fixed record count, viewport size and scroll position, the top and bottom indices are the same as before, for example 17 at a position of 0.5 with 40 records and 5.675 visible.